The Windows user helper code in the security configuration namespace has several misspellings that make it hard to read and search. The public lookup method is called GetWodinwUserInfo, CheckWindowUser takes a parameter spelled "pasword", the directory lookup uses unclear local names such as "reslute" and "p", and the doc comment on the NetApi buffer-free import is garbled. Please clean up these names and the comment so the code reads correctly. Behaviour must not change, and every caller of the renamed public method, wherever it lives in the project, has to keep compiling.

The WindowAPI helper currently exposes CheckWindowUser, which passes its arguments straight to LogonUser and closes the token when the call succeeds, and GetWodinwUserInfo, which returns a display name and fills a comma-separated group string. In the directory path, a DirectorySearcher filters on sAMAccountName, loads memberOf, takes the first result and walks the entry's memberOf values, disposing the entry and the searcher in a finally block. None of that logic is wrong for this task. The trouble is naming: the method name transposes letters, the password parameter is misspelled, the locals "reslute" and "p" say nothing, and the summary on NetApiBufferFree reads as nonsense when it should say it frees buffer memory.

I am limiting this to renames and the comment fix so that the behaviour stays identical. The directory code has other things a reviewer might want to touch, such as indexing displayName at zero without checking that it exists, or the IndexOf-based parsing of each memberOf value. Changing those would mix a real behaviour change into a cosmetic one and make review harder, so they stay as they are. Inside the search block I rename the locals to result and entry, and I update every use, including the null check before Dispose in finally. Both names are local and cannot collide with anything outside that method.

The public rename carries the real risk. GetWodinwUserInfo is public, so every call site must move to GetWindowUserInfo. In this file the _Alias assignment calls it, passing username, domain and out roles, and that call gets updated. Other files in the project probably call it too and need the same edit. I still need to search for any use of the old name as a string, for example through reflection or configuration, because the compiler will not catch those. Renaming CheckWindowUser's parameter is harmless for positional callers, but any caller that uses a named argument for pasword will fail to compile until it changes. Assemblies built against the old method name would break at runtime, so I should confirm nothing outside the solution binds to it.

A test should pin down that the public surface now exposes GetWindowUserInfo and that CheckWindowUser's third parameter is named password, so the typos do not come back. Beyond that, a full build is the key check that every caller was updated. Existing behavioural tests around user lookup, if any, should pass without changes, which confirms the rename altered nothing.